Voyage calculations and voyage copying break when a voyage has no sea reports or bunkering details loaded, meaning those collections are null. Computing total fuel consumption and copying from another voyage both fail then. EEOI also divides by zero when payload or distance is zero. These cases should be treated as empty, and EEOI should be undefined rather than infinite or NaN.

The fuel consumption calculation, in its else branch, folds this.SeaReports with Aggregate and starts from a new FuelConsumption. If SeaReports is null, Aggregate throws. The copy routine has the same issue: it iterates voyage.SeaReports in a foreach, and it builds an ObservableCollection from voyage.BunkeringDetails. Either source being null throws, probably on voyages that were only partly loaded or just constructed. In the EEOI property, doe is Payload.GetValueOrDefault() times distance, so a missing payload or a zero distance gives 0. CO2.Value / doe then produces infinity or NaN, not a null that callers can show as "not available".

I want to keep the properties and their types as they are and treat a null source as empty at each point of use, using Enumerable.Empty of the matching element type. Forcing the collections to be non-null everywhere could be a cleaner fix, but I can't confirm every assignment path without looking, so the local guards are the safer choice. With no reports, the total comes out as a zero FuelConsumption. A copy with null sources leaves SeaReports empty and gives an empty BunkeringDetails list, and the re-pointing loop does nothing. EEOI returns null when CO2 is null or doe equals 0. Tests should cover each null source, and EEOI with a zero payload, a missing payload, and a zero distance.